While a stock search is active, a batch update only changes the search results, so the full stock list keeps the old data. Clearing the search then shows stale or removed batches. Likewise, when the list is reloaded during a search, the visible results still come from the old data. Batch changes and reloads should keep the full list and the filtered results consistent, so what the user sees is always current.

`Items` returns `FindItems ?? ItemsSoucre`, and `UpdateBatch` works through `viewModel.Items`. During a search it therefore removes or re-inserts the batch only in `FindItems`. `ItemsSoucre` is never touched, so the update disappears as soon as `HandleSearchText` gets an empty query and drops the filter. The method that refills the list and then raises `Items`, probably the reload path, has a matching gap. It rebuilds the source data, but an existing `FindItems` keeps pointing at results computed from the old data.

For `UpdateBatch`, I mirror the same patch into `ItemsSoucre` when `FindItems` is non-null. I find the entry by `BatchId == _batchId` and remove it, then re-insert at the same index only when `batch.Quantity > decimal.Zero`. If the batch isn't in the source list, the index stays 0, so a new batch lands at the top. That follows the existing pattern for the visible list. I could re-run the filter here instead, but patching in place keeps the user's position in the results and avoids a full re-filter on every scan. For the reload, re-filtering is the right choice because the whole source changes. To do that, `HandleSearchText` needs to remember the last query, so I store it in `_searchText`. I also update the `Items` doc comment. Tests should check three things: an update made during a search survives clearing the search; a zero-quantity batch is removed from both lists; and a reload during a search shows results filtered from the new data.